In the browser-side plugin task code, a couple of script-bridge calls assign their result to a throwaway local and then return it on the next line. Tidy these so the value is returned directly, keeping behaviour and the explanatory comments unchanged, to make the wrappers easier to read.

Two wrappers do the same thing. One calls m_JSInitIEPlugin.InvokeSelf(), unboxes the result to bool, stores it in a local named result and returns it. The other calls m_JSGetAttribute.InvokeSelf(key), applies an as-string conversion, stores that and returns it. The locals add nothing: they are never inspected, logged or reused. I fold each into a single return statement and leave the surrounding try blocks, the ArgumentException catches and the comments as they are.

The semantics have to stay exactly the same. The bool unboxing still throws InvalidCastException for a non-boolean script result, and that exception still is not mapped to ConnectorException. That is how it behaves today, and this tidy-up is not the place to change it. The as-string path still gives null for undefined or non-string values. No test should change. Existing tests for these wrappers, if there are any, should still pass unchanged. The other files in this change probably get the same treatment and need a look.